On the GHz memory screen, saving channels 02 through 09 stores the wrong GHz digits. Each of those channels takes its GHz value from the first row's GHz box instead of its own. The MHz, kHz and Hz parts come from the right row, so a channel whose GHz field differs from row 01 is written to the radio with a mixed-up frequency. Each GHz channel should send the GHz value typed in its own row, so that the stored frequencies match what the user entered.

In the AM-string assembly module, AssembleGhz02 through AssembleGhz09 each build an AS command for one GHz memory slot. They set a command prefix and then read four text boxes on frmMain into gstrNewGhz, gstrNewMhz, gstrNewKhz and gstrNewHz. The prefixes run from AS301 for AssembleGhz02 up to AS308 for AssembleGhz09. The MHz, kHz and Hz reads use the row's own suffix, for example txtGhzMhz05 in AssembleGhz05. The GHz read does not: every one of these routines pulls frmMain.txtGhzGhz01.Text.

The cause is almost certainly a copy-paste error. In each of these subs, every field carries the row's own number except the GHz box. So the bug only shows when a row's GHz value differs from row 01's. If every channel is on the same GHz band, the output looks right, which is probably why it went unnoticed.

The fix is to point each routine at its own box, txtGhzGhz02 through txtGhzGhz09. I could collapse the nine near-identical subs into one routine that takes a row index and looks up the controls by name. The shape of the code suggests that, and it would rule out this kind of slip for good. But it would change how these handlers are wired to the form and touch far more than the defect needs. I'll keep the existing structure and correct the single line in each sub. The comment on each prefix line still says "VFO A" even though these are memory slots. That wording is separate from this bug, so I'll leave it alone rather than widen the change.

There are a few things to confirm. The controls txtGhzGhz02 through txtGhzGhz09 need to exist on frmMain with those exact names. The MHz/kHz/Hz reads already follow that pattern, so that is likely, but I'll check the designer. Whatever happens after the four assignments, such as padding, validation or sending, is unchanged and should now just receive the right GHz string. An empty or non-numeric GHz box on a later row will now reach that downstream handling instead of being masked by row 01's value. Whether that path copes with bad input needs a look, though this change doesn't alter it.

The test scaffolding has to change too. The band line generator in the test helpers currently gives every Ghz line a fixed "01" in the GHz position. Test data built that way can't tell the buggy behaviour from the correct one, because every row matches row 01. I'll make it vary the GHz digits per row, for example alternating "01" and "02" using n Mod 2. Then at least some rows have a GHz value different from the first, and reading the wrong box would produce a detectable mismatch.

A test should load GHz channel data where rows disagree on the GHz part, then trigger assembly for rows 02 onward. It should assert that each emitted string carries that row's own GHz digits next to its MHz, kHz and Hz digits. Checking a row whose GHz value differs from row 01 is the key case. A round-trip check, where loaded lines re-assemble to the same strings, would cover all eight fixed routines at once.